The playlist download view model and the services around it are full of misspelled and meaningless names. Examples are `_analitycs`, `AddPlaylistToPlaylistDictionaty`, `SetOutputFolderIsPlaylistWasDownloaded` (it really means "if"), `allChekedState`, `readedList`, and placeholder locals such as `bws`, `s` and `res`. One local, `earlyDownloadedTracks`, says the opposite of what it holds. These names make the code harder to search and to read, and they mislead whoever touches it next. Please clean up the naming so each name says what the thing is. Behaviour must not change at all.

The playlist view model works correctly, but its names fight the reader. The analytics dependency is stored as `_analitycs` and injected as `analitycs`. The method that restores the last output folder for a playlist is called `SetOutputFolderIsPlaylistWasDownloaded`, even though it only acts when the playlist has an id. It returns early for a null or empty `m_videoID`, so "If" is the word the name means. `getCurrentState` is the one lower-camel method among PascalCase members, and its result is kept in `allChekedState`. None of this is a defect in behaviour, but it costs every later reader a little time.

The worst case is in the method that builds the `ListVideoInfo` for download. It unions `AvailableToDownloadTracksCollection` with `AlreadyDownloadedTracksCollection`, filters on `Checked`, and stores the result in `earlyDownloadedTracks`. That set is really the checked tracks from both lists, so the name says something false. I'm renaming it `checkedTracks`. That method also keeps its result in `res` only to return it on the next line, so I'll return the object initializer directly. The same goes for the throwaway names: `bws` in `SecondListCollectionChanged` becomes `alreadyDownloadedTracks`, since that handler reads the collection's `Count` into `EarlyDownloadedVideos`, and `s` in `CalcVideoSize` becomes `sizeEstimator`.

I'm doing this as plain renames, not wrappers or obsolete aliases. `AddPlaylistToPlaylistDictionaty` is part of `IPlaylistXmlReader`, so the interface, its implementation, the view model call site and the test `PlaylistFolder_IsOfferedAgainForTheSamePlaylist` all change together. Keeping the misspelled method as a forwarding member would leave the typo in the public surface, which is what I'm trying to remove. I still need a search for any other implementers or mocks of `IPlaylistXmlReader`, including test doubles, because they will stop compiling until they're renamed as well. Dependency-injection registration should not care about a constructor parameter's name, but I'll check that nothing resolves by name.

While I'm in the reader implementation I'll fix its locals too. `readedList` and `suppopsedList` become `elements`, `dictElement` becomes `newElement`, and the serializer and stream locals lose their odd "Group" suffixes. The speed-limit service has a local named `_stringSpeedLimits` that looks like a field, a loop variable `temp`, and a loop variable `limit` that is really a multiplier applied to `GetModifiedDelta(_currentSpeed)`. Those get honest names as well.

The care point is behaviour: every rename must stay exactly that. The order of calls in the constructor still matters, and the comment there says the folder must be set before `CreateCollections`. `GetCurrentState` still decides the reference state the same way. The union order, the first-match-only update in the dictionary writer, and the two `Insert(0, ...)` calls in the speed-limit list all stay as they are. The one real edit to control flow is returning the `ListVideoInfo` directly, and it is semantically identical. It's easy to miss a lambda that captured `allChekedState` or `dictElement`, but the compiler will catch any leftovers.

For testing, the existing playlist-folder test already covers the renamed reader method end to end. It adds the same id twice with different folders and checks that the second folder wins. Running it after the rename confirms both the rename and the replace-on-existing-key behaviour. Beyond that, a clean build across the solution, including test projects, is the main check. A quick pass over the download flow is worthwhile too: checked items from both lists should be queued once, and the analytics events should still fire.